The helper that reads settings from rennetor.prefs has a name that ties it to the processor-count setting. It is already used for three different keys: number of processors, number of sockets and the allocator choice. The name misleads anyone reading the callers for sockets or allocator. Please give the helper and its local variable names that describe what it really does. Behaviour must stay exactly as it is.

GetNpFromPreferences opens rennetor.prefs under prefsDir. For any line containing the given prefName, it keeps the text after the first '=' up to any next '='. It also watches for a line that turns a flag on, and if that flag never gets set it returns null. Nothing in the method depends on "np". The name fits the number-of-processors lookup, but the sockets code path calls it for "cluster.processor.numberofsockets" and the allocator path calls it for "cluster.processor.alloc". So the name is plainly wrong at two of the three call sites. I'll rename it GetPreference and rename the local np to value, so the method body no longer hints at processors either.

I'm doing this as a pure rename rather than splitting out per-setting helpers or changing the lookup logic. The parsing quirks stay as they are: Contains matching, Split('=')[1], and exceptions swallowed to give null. Touching them would change behaviour, and that's out of scope. The caller-side variables np, nnsock and allocator keep their names because they describe their own values. All three call sites in this file get updated. The method is private static, so nothing outside the class should break, but I'll still search the project for the old name to be sure. No new test is needed beyond the existing ones still passing. Those should cover a prefs value being returned only when the active flag is on, and null otherwise.